Several names in the live-games page model say nothing about what they hold or do. The method called SelectToDo registers the push-notification handler. The infobox result is held in a variable named game. The assignment to the main page carries an `as` cast that adds nothing. Anyone reading this file is misled and has to trace the code to learn what it does. I want these names to describe their purpose and the needless cast dropped, with no change in behaviour. This should go in alongside similar tidy-ups elsewhere.

SelectToDo is a private method. It clears App.LastMatchId and subscribes to push notifications only when App.SubscribedInternallyToPushNotification is not yet set. Its one caller is in the page-appearing flow, right after SendEventScreeView("LiveOverView"). The comment there already has to explain that the method registers the handler, which shows the name does not. I am renaming it to RegisterPushNotificationHandler and updating the call and the comment so they match. Because the method is private, only this file's references should need changing, though I will run a quick search to confirm nothing else calls it.

In the background Task that calls qc.GetInfobox, the result is named game even though it is an infobox with Show, Text and Headline. I am renaming it to infobox. The logic stays the same: the alert is shown only when Show == true, with the text followed by a newline and the headline as the title.

When setting Application.Current.MainPage, App.TabbedNavigation is cast with `as FreshMVVMPageColor.SpecialTabbedNavigationContainer`. Nearby code reads and writes BarTextColor, SelectedItem and Children on App.TabbedNavigation directly, so it is probably already declared with a type that MainPage accepts, and the cast looks redundant. I will check the declared type of App.TabbedNavigation before dropping it. If it were some other type, the `as` would hand MainPage a null and the line would need to keep its type handling.

This is a pure rename and cleanup, so no new tests are needed. The check is that the project builds and that the existing behaviour holds: the push subscription happens only once per run, and the infobox alert appears when Show is true.